Several local variables carry names that misdescribe their contents. In the frustum check, a viewport-space point is named as if it were a screen point. Elsewhere, a boat position is called a lake position and a flick percentage is called a distance. I want these names to say what the values actually are, without changing behaviour, so the code stops misleading readers.

`IsInCameraFrustum` calls `camera.WorldToViewportPoint` and stores the result in a local named `screenPoint`. Viewport coordinates are normalized to 0–1 in x and y, and the comments and the `> 0 && < 1` bounds already assume that. The name suggests pixel screen space, which is what `WorldToScreenPoint` would return. That is exactly the confusion that could lead someone to "fix" the bounds wrongly. Renaming the local to `viewportPoint` makes the name match the call and the checks.

The comparisons stay exactly as they are. That includes the strict inequalities at the edges and the `z` test against `nearClipPlane` and `farClipPlane`, so nothing changes in behaviour. The same clean-up applies to similarly misleading locals in the other phase classes: `lakePosition` holds the boat's position, `flickDistance` is a percentage, `currentPanAngle` is the maximum spread, and a `(Vector3)` cast appears redundant. The work is pure renaming, so the existing tests should still pass. If I add anything, it should pin down a point just inside and just outside each viewport edge.